When a fox villager pauses mid-craft longer than a tool's lease and then resumes crafting, its craft tool (such as a chisel) stays hidden. The tool should become visible again whenever crafting resumes, or the craft animation plays with an empty hand.

Today `Track` returns early when the prop is null, already carried, or `_props.IsRetired(prop)` is true, for every `AnimalPropKind`. Once a pause in the craft outlasts the tool's lease, the tool probably gets retired. When the villager goes back to "Actions.Crafting.Craft", the same tool object is offered again, but the retired check turns it away. So it is never re-added and keeps `forceRenderingOff` set. The retired guard makes sense for pickups, which should not come back once consumed. A craft tool is a reusable display object belonging to the fox.

Rather than clearing retirement elsewhere, I will narrow the guard so that only `AnimalPropKind.Pickup` props are refused when retired. Other kinds get re-tracked. The test should run craft, idle, craft with ten steps each. It should then assert that the clip is "fox_craft_work" and that the chisel's `forceRenderingOff` is false.